The Locate dialog misbehaves in several ways. Searching by parameter name with an exact-match condition can miss parameters or crash when a stored parameter entry has no name part. Searching by task name with a partial pattern fails outright because the filter expression is malformed. A task that is found can then be matched loosely by its id, so unrelated rows come back. Locate should return the correct rows for each match condition without errors.

For a parameter search, the dialog's MatchConditionNumber goes straight into oCurrentList.Locate on COL_PARAMETER_NAMES. Each row's parameter text is then split on '½' and newline, and the code compares temparam[1] against LocateString when the condition is 1. The column probably holds several name/value pieces together, so an exact match on the whole cell would rarely hit. I want Locate to always do the broad wildcard pass (0, probably the "like" mode, which fits the '*' to '%' substitution) and leave exactness to the per-row check that already exists. That check reads temparam[1] without any guard, and a row whose text splits into fewer than two parts throws. I skip those rows instead of failing, because they cannot match a parameter name anyway.

In the task-name branch, the Select filter is TASK_NAME_LIKE plus the pattern, and nothing closes the quote that the prefix probably opens. DataTable.Select most likely rejects that as a syntax error. Appending CLOSE_QUOTES fixes it, and I still need to confirm that constant holds the right closing text. Once a task id is resolved it is an exact key, so Locate on COL_TASK_ID should always use 1, not the user's condition, or id 1 could also match 10 or 11. Tests should cover exact and wildcard parameter searches, rows with no separator, and a partial task name that returns only that task's rows.